The scout's scouting animation and the wolf it spawns both assume that one map tile is 128 units wide. That number is typed in by hand in many places: where the track sprite is placed, how far it slides, and how a world position becomes a row and column in the map grid. The wolf, wall, item and killer-object scripts repeat the same number. If the tile size ever changes, these copies drift apart, and objects land in the wrong cells or move by the wrong distance. The tile size should be defined once and used everywhere, with no change to current behaviour.

In `scout_script`, the scouting sequence is split into sets. In the first set, the `track` object is placed next to the scout, and `AnimatePosition.Do` in `By` mode moves it by one tile along an axis that depends on `arahScout` ("atas", "bawah", "kiri", "kanan"). A later set sends it back the other way by the same amount. Each of these offsets and distances is the literal 128. Later in the file, when a wolf is created at a chosen `pilihJalan` cell, its grid coordinates `koorWolfY` and `koorWolfX` come from the distance to `main.yLatarNow` or `main.xLatarNow`, divided by 128.

The root problem is that "128" means "one tile" but is written out wherever it is needed. The same conversion from world position to grid index appears in `wolf_script` (patrol, direction checks, cleanup), `extraItems_script`, `killerObj_script` and `wall_script`. All of them index into `main.map` and `main.mapObj`. If one script uses a different tile size from the others, objects get written into the wrong cells or miss each other. That is why every one of these sites has to change together. A single shared value, `ConstantScript.tileSize`, is the source of truth, and each full-tile 128 becomes a reference to it.

I could add a field on `main`, since every script already holds that reference. But `scout_script` uses the value in pure arithmetic, and a static constant can be read without caring about instance state or load order. So I'm going with the static constant.

There is one detail I have to keep. The scout computes the wolf coordinates as `(int)Mathf.Abs(...) / 128`. The cast applies to the absolute value first, then integer division follows. That only compiles into an `int` field if the divisor is an integer, so `tileSize` must be an `int` equal to 128. Then the division, and the floor it performs, behave exactly as before. `wolf_script` compares `Mathf.Round` differences against ±128 with `==`. With an integer 128, those comparisons are also unchanged.

Not every number is a tile. The ±64 offsets that centre the track half a tile to one side stay literal for now. So do the ±32 wall offsets in `wall_script`, the z depths 790 and 799, and the animation times. Some of them are still tied to the tile size, so they need a look if the size ever actually changes. I also need to check the files not yet touched for any other full-tile 128 that feeds `main.map` lookups, because one missed site brings the inconsistency back.

Since the value stays 128, a test should pin down that nothing changes. For each `arahScout` direction, the track's start position and its end position after `moveTrack` should match the old numbers. A wolf spawned at a known `pilihJalan` position should get the same `koorWolfX` and `koorWolfY` as before. Positions just inside and just outside a tile boundary should round to the expected cells. The wall, item and killer-object cleanup should still clear the same `main.map` cells.